The patch-land trap test searches only a 9×9 window around the land it starts from to find a barrier cell to lay the patch on. That repeats the barrier search in the road-block tests and may miss walls next to other lands. The test should use the shared barrier search, so both tests agree on what counts as a wall.

Right now the test in TrapsTests builds 81 offsets around `land`, keeps the cells tagged `ETilemapTag.barrier` that lie farther from the origin than `land.magnitude + 2`, and takes the nearest one to `land`. RoadBlockTests already has `Barrier()`, which walks every distinct land in `posLandDict` over the same 9×9 window, keeps the barrier-tagged cells, dedupes them and sorts them by magnitude. It is private, so I can't call it from here.

I'll make `Barrier()` internal and have the trap test filter its result with the same magnitude rule and the same ordering by distance to `land`. Since the candidates now come from every land, the nearest wall may sit beside a different land than before, but it still has to be farther out than `land.magnitude + 2`. `First()` still throws if nothing matches. The test should keep pinning down that the patch is established on that wall and that the cell's tag becomes `land`.